Page creators set their open and close animations using several different sources: nested enums on UIBasePage, enums on UIManager, and TweenPositionGroup constants. The confirm-gem-consume dialog, like the other pages, should use the single shared set of animation values on UIBasePage, so every page is configured the same way.

Right now the UIConfirmConsumeGemPage creator sets PageAnimInType to UIBasePage.AnimType.LEFT_OUT2CENTER and PageAnimOutType to CENTER2LEFT_OUT. Other pages use different names for their animations, for example AnimType.TypeTopIn, UIManager.PageAnimInType.PAGE_ANIM_PANEL, PAGE_ANIM_IN_TYPE.GoRightStandard and integer casts of TweenPositionGroup values. The pages are being moved onto flat UIBasePage constants, so this dialog has to follow. Otherwise its creator likely stops compiling, or it keeps an animation value that no longer matches the others. UIBuyGoldPage and UIBuyStaminaPage have the same left-in/center-to-left pair and are mapped to ANIM_LEFTIN / ANIM_RIGHTOUT. I use that same mapping here so sibling popups behave alike.

The out animation changes name from "center to left out" to ANIM_RIGHTOUT. I should check whether the dialog now visibly exits to the other side. I'll keep that consistent with the buy pages rather than pick a different constant. No other field in this creator changes. A check should confirm that the dialog opens and closes with the same animation as the buy-gold popup.